Reloading the OSA rate detail table is not all-or-nothing. The table is emptied first and the rows are then inserted one by one, so any failure partway through leaves it empty or half-filled, and rate lookups break until someone reruns the load. Rows with a missing geo area also fail, because the value ends up as an empty gap in the insert statement. The reload should replace the table completely or leave the old rows as they were, and it should store missing values as NULL.

Right now the method opens a connection, runs "Truncate table osa_rate_detail;" on its own, and then loops over the rate rows. For each row it builds an insert by concatenating values into the SQL text. Every statement commits by itself. If an insert throws, the catch block just rethrows, and the table stays truncated with whatever rows got in before the failure. The connection is also never closed on that path, since cnn.Close() only runs after the loop succeeds.

The concatenation causes its own failures. geoArea is an int?, and a null int? concatenates as an empty string, so the statement ends up with ",," and fails. That is probably one of the things that triggers the partial-table problem in the first place. Non-integer values like weights and rates are turned into text using the current culture, which is probably fragile too. So I'll bind each value as a command parameter and map nulls to DBNull.Value. Because the same command object is reused on every pass of the loop, I have to clear its Parameters at the start of each iteration.

For atomicity I'll start a SqlTransaction right after cnn.Open() and attach it to cmd before the truncate runs. TRUNCATE can be rolled back inside a SQL Server transaction, so the emptying and the inserts can share one unit of work. Committing after the loop keeps every success-path statement in one place. The simpler option, a DELETE per batch, would not help on its own, because the real problem is that the statements are independent, not which command empties the table. In the catch I roll back only if tran exists and its Connection is still set, because if cnn.Open() throws, no transaction exists, and if the server has already aborted the transaction, its Connection is null. After that I close the connection and rethrow.

A test should force an insert to fail partway through, for example with a row that breaks a constraint, and then check that the earlier contents of osa_rate_detail are still there. Another test should load a row with a null geo area and confirm it is stored as NULL. A normal multi-row load should still replace the table completely.